Stopping a simulator process that never actually started misbehaves. If starting fails, for example because the executable is missing, a later Stop sends a signal to process id 0. That can hit the whole process group, including the caller. Stop should then signal nothing. A host process restarted after a crash must wait for its own init and time out if it never comes, not count the crashed one's as ready. Also, the wrong-state error on the stop path wrongly says "started".

On the non-Windows side, NativeInterop.SendSignal is a direct import of libc kill. When a start fails before any process exists, the stored process id stays 0, and Stop passes it straight through. With POSIX kill, a pid of 0 means every process in the caller's process group, so a failed start followed by Stop can signal the host application itself. I'd rather guard this once at the interop boundary than at each call site. I'll keep the public name SendSignal and have it return 0 without doing anything when pid is 0, and make the raw import private under another name so nobody can bypass the check.

The wrong-state branch in the wait-for-stopped path throws "Cannot wait for started in {state} state", and a comment admits it is wrong. I'll make it say "stopped" and drop the comment.

For tests, one creates a smart service for a "Missing" executable, asserts that Start throws FileNotFoundException, calls Stop, and checks that only kernel code 7 was recorded. That shows the failed start is reported and Stop adds nothing. The second covers the restart case. I start a host process "SimulationCoreExample" in "hang" mode, kill it from outside, and wait for Exited. Then I start a file with the same name from a temp folder, a copy of TestSmartService, which never sets its Init. Start with a short timeout must throw a VeosCoreException whose message is "message 5". Stop must still complete afterwards. Whatever tracks the init signal is probably keyed by the executable name, so I still need to check that nothing left by the crashed instance lets the new one seem ready.